In the quantity survey export, every wall row carries its type name in the description column, but a window row leaves that column empty. A reader can't tell what kind of opening each row is. Openings should be described by their type's name, the same way walls are.

Right now the survey output puts a wall's type in the description column, so rows read ";WallOuter;1000.0;…". The window row starts straight at its width: "150.0;120.0;0.0;1.80;0.000;". Openings probably have no description of their own, so the exporter writes nothing there. Walls already fill the column from their type's name. Taking the opening's type name in the same place, here BaseWindowConstruction, gives consistent rows and needs no new property on the element.

The real change is in the exporter, where opening rows are built. It should write the opening's type name before the dimensions. I still need to check how a null or empty type name would come out. The test gets stricter. The window line must be exactly "BaseWindowConstruction;150.0;120.0;0.0;1.80;0.000;", and the wall rows stay as they are. Its comment should say that the description is the type's name, as it is for a wall.